The system data bar at the top of the main window shows a clock that never advances. It is placed below the menu and tool strip, but nothing starts its updates. The time it shows should keep ticking while the application runs, so users see the current time.

Today the base form creates the SystemDataBar in its constructor setup, docks it to the top, adds it next to the status panel and sets its child index to 1 so it sits under the menu and tool strip. Nothing ever calls StartUpdate on it, so its clock draws once and then stays frozen. The bar probably belongs to the measurements main form rather than the generic base, which also hosts other app types. So I move ownership to MainForm: its constructor creates the bar docked at the top, adds it, keeps child index 1, and calls StartUpdate. The field becomes readonly there, and the old field and its creation come out of the base form so the bar is not added twice.

SetChildIndex with 1 still depends on the base constructor having added the menu and tool strip first. I should check that the ordering still holds. A UI test should find exactly one SystemDataBar on the form. It should draw the right-hand strip where the clock sits into a bitmap and wait up to a few seconds for those pixels to change.